UI tests that start a background operation inside Ui.Run, such as a WebClient upload or download or anything using AsyncOperation, hang under Mono unless the test installs its own synchronization context. Every UI test should get completions back on its own thread, as a real program's single UI thread does. Then new download, upload and config tests can drive MainForm directly, without per-test workarounds.

Ui.Run starts a fresh STA thread for each test and runs the body there. Under Mono, WindowsFormsSynchronizationContext posts to a single static control, created on the first thread that ever made a control. In a test process that is an earlier Ui.Run thread, which has already finished, so posted callbacks never run and WaitFor times out. The upload tests work around this with a private FormContext that BeginInvokes on the form. Every new test class would need the same trick, and it only helps code that reads SynchronizationContext.Current after the test sets it.

I'll fix it once, in Ui.Run. Before the body runs, the thread looks up the static invoke_control field on WindowsFormsSynchronizationContext with reflection, creates a Control on the current thread, creates its handle, and stores it in that field. If the field doesn't exist (not Mono), it does nothing. Once this is in place, the FormContext class and its SetSynchronizationContext call in DropAndWait can go. A test should check that a WebClient completion, started in a second or later Ui.Run, reaches the test thread and lets the upload finish.